The process tree cleanup on the Unix-like path has three problems. The child-process scan stops completely at the first process whose name is on the no-kill list, so later children are never collected. The kill step does not terminate exactly the collected children: it kills anything parented by the root or by those children, which can include processes that were meant to be spared. The saved process list also leaves stale trailing text when the new list is shorter than the old file. Cleanup should kill exactly the collected, non-excluded children, and the log should hold only the current list.

Three things are wrong now. In the scan, hitting a name in `noKillProcessNames` triggers `break`, and the comment there already admits this drops every later pid. What is wanted is to skip that one entry, so `continue` is correct. In the kill step, the code runs `pkill -9 -P` with the root `processId` plus the collected child pids. `-P` matches processes by parent pid, so it kills the root's direct children and the children of each collected pid. It does not target the collected pids themselves. Nothing in that call checks the exclusion list, so an excluded process that is a direct child of the root still gets killed. When the list is empty it still kills every child of the root. In the log writer, `FileMode.OpenOrCreate` writes over the start of the file without truncating it.

For the kill step I am switching to plain `kill -9` with the collected pids separated by spaces. That targets exactly the entries in `childProcessList`, which is also what `killedProcs` reports, so the returned map finally matches what was signalled. I considered keeping `pkill` with a different pattern, but `pkill` selects by attributes, not by explicit pids, so it cannot express this list. When `arr` is empty there is nothing to signal, and `kill -9` with no pids would only fail. I return `killedProcs` before starting any process. The exit code stays ignored and `killedProcs` remains "targeted, not confirmed", so the comments only need the tool name updated. For the log, `FileMode.Create` truncates an existing file and creates a missing one, which fixes the stale tail.

Tests should cover several cases. An excluded name in the middle of the scan must not stop later pids from being collected. An excluded process must never be passed to kill. An empty child list must launch no process. The kill argument list must contain exactly the collected pids. Writing a shorter list over a longer file must leave only the new content. Whether the root process itself is meant to be killed probably still needs a look at the callers.